The handler files under the eSocialFila operations carry long lists of using directives, and many of them pull in namespaces that nothing in the file uses. The clutter hides each file's real dependencies, so the unused directives should go without changing behaviour.

This file imports a number of namespaces it probably doesn't reference. Among them are Extrator.DAL.Infra, the APIComunicacaoEletronica.Entities namespace, the Extrator_db Dtos and Model namespaces, Model.Model and Model.Model.S1200, and GP.AcessoDados.Entidades. The ones still in use appear to be the base APIComunicacaoEletronica namespace, Layouts and the ver02_05_00 S1005 layout, Utils, Newtonsoft.Json, eSocialFila, Dapper, Hangfire.Server and GP.AcessoDados. The sibling handlers for S1000, S2200, S2230, S2299, S2300 and S2306 have the same leftovers, so I'm cleaning them all at once and not only this one.

I'm removing only the directives and leaving the code alone. The risk is extension methods or type names that resolve silently through a removed namespace. Dapper's extensions in particular must keep their import, and any aliases or static usings that are really used must stay. To check, I'll build the whole solution with no new errors and confirm that the existing handler tests still pass. That shows no type lookup broke.